Intel HEX files that contain blank lines, such as stray or doubled line breaks, are not parsed cleanly. The blank lines leave empty or default records in the parsed result that later processing may trip over. The parser should produce exactly one record per real data line, whatever blank lines the file contains.

Right now hexData loses its last two characters and is split on delimiterRn with StringSplitOptions.None. hexDataFormat is then sized to the full number of pieces, blank ones included. Inside the loop, a blank piece hits `continue`, so its slot in hexDataFormat is never filled. The array ends up longer than the number of real records, with default or unfilled HEXDATA entries wherever the file had a blank line. Whatever reads hexDataFormat afterwards probably treats those as genuine records or fails on them.

I'll split with StringSplitOptions.RemoveEmptyEntries. Then the array length matches the real lines and every index gets filled. The empty-string check becomes dead, so it goes. I prefer this to keeping a separate fill counter and shrinking the array afterwards. That would add bookkeeping for no gain. RemoveEmptyEntries only drops truly empty strings, so a line holding only spaces still reaches the Substring parsing as before. The trimming of the final two characters stays as it is. A test should feed content with blank lines in the middle and consecutive line breaks, then check that the record count equals the number of data lines and that no default entries appear.